With server logging switched on, master-database calls are written to MasterDb.log, but scripts run through the server utility tasks (for example an ad hoc SQL script against a database) leave no trace, so a run cannot be traced back to its server and database. The Tools menu's "Save T-SQL scripts" option should also keep a copy of each SQL script it runs, so an administrator can see exactly what was sent.

For server logging, the administrator test for FormMain currently checks only that the switch sends master-database calls to MasterDb.log in the BELMEVELAnalytics temp folder. Nothing covers what happens when a UtilitiesClass path such as ServerUtilityTasks.RunSqlScript runs, and the "Save T-SQL scripts" command (507 on the command bars) is not exercised at all. The utilities side probably needs its own log beside MasterDb.log, UtilitiesClass.log. Each call should write one line that ends with the server and database, and while the option is on, each script should be saved as a file named after the database (postgres_*.sql).

In the test I turn on 507, then run a script that carries a fresh Guid so the saved file can be told apart from any left by earlier runs. The log may already exist from other tests, so I count its lines first and require exactly one new line, ending in " localhost/postgres". For the saved script I look for any postgres_*.sql in the temp folder whose whole text equals the script, which avoids depending on the rest of the file name. The call must still return "" so that logging and saving do not change its result. Last, I click 507 again after switching logging off with 505, so later tests do not leave .sql files behind. The header comment needs the same update.